Pressing the main controller's Button reapplies the car setup. It also spawns another rider at (0,2,5) each time, so riders pile up in the scene. After a reapply, exactly one rider should exist, so that physics, camera and tests work on a single vehicle.

Right now initCar instantiates cars[0] at (0,2,5), rotated 90 degrees about Y, and drops the returned object. Since start() calls it on every Button press, each press leaves the old rider in place and adds a new one. The existing test even expects two "Rider(Clone)" objects after one click, which documents the bug instead of the wanted behaviour. I'll keep a private reference to the spawned rider in mainController. Before spawning a new one I destroy the old one when the reference is set, then store the new instance. I prefer this to searching the scene by name, because the reference is cheap and exact. On the first call there is no rider yet, so the null check covers that case.

Destroy takes effect at the end of the frame, so for that one frame the old and new riders exist side by side. The test should therefore step at least a frame after the click before it counts. carController.instance probably repoints to the new rider when it starts, but that still needs a look. The test should assert a single Rider(Clone) after the click, and I'll update the doc comment on start() to match.